Several identifiers in the TANAGO source are misspelled, which makes the code hard to search and read. The update-check method is spelled `versinCheck`, and inside it the local `versionCheck` holds the server's version string. Other typos include the volatility radio button `rbVolatilizaion_High`, the `voltilizationSelect` helper, the `tbBoxModedl1_KeyPress` handler and `Form1_Shown` on the main form. Everything should be spelled correctly and given clear names, with no change to how the program behaves, including the startup and menu-triggered update checks.

The update checker downloads a short reply, read as Shift_JIS. Line one is the latest version, line two the release date, and the rest is the change notes. It compares only Major.Minor of the running build against that first line. If the running build is older, it shows an update prompt. Otherwise it shows a "latest version" message only when `flagDialog` is true. The method itself is spelled `versinCheck`. Once I give it the correct name, a local called `versionCheck` would be confusing next to it, and `releaseCheck` is really a date. So I am renaming the locals to `latestVersion` and `releaseDate`. The comparison, the message text and the flag handling stay exactly as they are.

Both callers need updating: the main form's shown handler, which passes false, and the release-check menu handler, which passes true. Each currently creates a throwaway `VersionCheck` local only to call the method once. I am folding that into a single expression rather than renaming the locals. I am also fixing the other typos in the same pass.

The control rename is the risky part. The designer file sets the field, the `Name` string, the event wiring and a comment. The form code sets its `Checked` and `Text`. The UI tests look the control up by its name string. A missed string would compile but fail at runtime, so I will search the whole project for every old spelling, including any resource files, which still need a look. The tests should confirm that `rbVolatilization_High` is found and checked for acetone at 25. The control-banding flow should still run when that button is checked.